The trigger-mode setter takes its value through a parameter with the unclear name trcpar2, which hides that it is the combo box's selected index. Readers have to trace the callers to understand it. I want a descriptive name so the method reads on its own, with no change in behaviour.

SetTriggerMode receives cboTriggerMode.SelectedIndex. It clamps a negative value to 0, casts the int directly to TriggerMode for _painter, and then switches on the same value to pick the panel layout. The comments already explain that the value is the combo's index, but the parameter is called trcpar2. That name means nothing here and makes the clamp, the cast and the switch harder to follow. Renaming it to modeIndex says exactly what it holds: an index into the combo items, not yet a validated enum. That is also why I am not naming it something like mode.

This is a pure rename inside the method. The clamp, the cast, the switch cases and the fallthrough to the default layout all stay as they are. Callers pass the value by position, so they probably need no change, but I still need to check for any named-argument call that uses trcpar2. A test, if one is added, should confirm that each combo index still selects the same panel layout and that -1 still behaves like 0.